The test fixtures and planning-checker tests still build fields with the old FieldState.Empty value. That member is being renamed to FieldState.Blank, so the tests must use the new name to keep compiling and to stay consistent with the game code.

GenerateFieldMatrix in the Fixtures class builds an n by n grid in which each fields[i, j] is a Field at Coordinate (i, j) with state FieldState.Empty. Its doc comment also calls these fields "Empty". The FieldClickCheckerPlanning tests make their own fields with FieldState.Empty as well. The enum member is moving to the name Blank, and every test that refers to Empty will stop compiling once that happens.

I am doing a plain rename, not adding an alias, because leaving both names would make it unclear what an untouched square is. In the fixture I swap the enum value and update the doc comment so the comment matches the code. In the planning-checker tests I make the same swap wherever a Field is built. The indexing and coordinates stay as they are, so no test behaviour changes. I still need to search the test project for any other reference to Empty. Once that is done, the existing tests that add a ship and check field clicks should pass unchanged.